The chart view misbehaves when its model changes or its data is incomplete. After a new model is assigned, the old model's config-model collection still drives the view, and DetachEvent leaves the model's property-change handler attached. A Reset of the line collection leaves injected plotters on the main plotter. One peak with an out-of-range index hides every peak drawn after it. Drawing or removing a peak can throw when no curve or item is selected, or when the peak was never drawn. The view should follow only its current model and draw every valid peak without crashing.

Today DetachEvent removes the config-models CollectionChanged handler from newModel, plus the Texts and Runlogs handlers from dataModel. It does not remove NewModel_PropertyChanged, which is probably attached to the model elsewhere. When a model is set, LegendItems_CollectionChanged is added to cmodel.ConfigModels, and nothing removes it from the old model first. The comment there even says callers must call DetachEvent beforehand, which clearly does not always happen. So an old model's legend changes keep reaching this view. I will make DetachEvent also remove NewModel_PropertyChanged and call it in the setup path just before the new subscription. This only works if newModel still points to the previous model at that moment, so I need to confirm where newModel is assigned. I also need to check that the Texts and Runlogs handlers that DetachEvent now drops are attached again to the current dataModel later in the same path. Otherwise that data would stop updating the chart.

The Reset branch clears the children of each injected plotter in staticGraphes and removes the LineGraphs, but the plotters stay on chartPlotter. Its comment says the injected plotters themselves stay attached to the main plotter. I will make Reset remove each non-null temp.Plotter from chartPlotter after clearing it, then clear staticGraphes as it does now. That way a Reset leaves the same state as a fresh result, with no empty plotters stacking up.

In the render path, the fill block runs whenever Pdata is set. It then reads drawingCurve.CurveName and newModel.SelectedItem.CurveName, so either being null throws. The comment already says Pdata alone is not enough, so I will require all three before filling. The index check there has a second bug: the comment says the dashed peaks below still get processed, but the code returns from the method and skips them. I will turn the check into a positive condition around the fill and the DrawGeometry call, so the method goes on to the Pmodel loop. I could have added an early return inside the fill block, but that would bring the same bug back.

The Pmodel.PeakData loop has the same problem. One peak with StartIndex or EndIndex past the end of xaxisValue or yaxisValue returns from the whole method, so every later peak is lost for that pass. Changing that to continue skips only the bad peak. That matches how other code usually handles a single bad record, and it costs nothing, because each peak builds its own point list. The check stays inclusive: an index equal to Count() - 1 is still valid.

On Remove, the handler calls StreamGeometry1.Clear() on the removed PeakDataViewModel. A peak that was never drawn probably has no geometry yet, so this throws. A null-conditional call is enough there, because there is nothing to clear. The existing temp != null check stays as it is.

Tests should cover several cases. Assign model A and then model B, change A's ConfigModels, and check that the view does not react; do the same for a property change on A. A Reset should leave no injected plotter on chartPlotter. A PeakData list with an out-of-range peak in the middle should still draw the peaks after it. Rendering with Pdata set but drawingCurve or SelectedItem null should not throw, and an out-of-range Pdata should still let the dashed peaks render. Removing a never-drawn peak should not throw.